The controllers that open the target through Alan() and _hedef.Ac each name the workspace values differently. One calls them kod/yil, others veritabani/firma or ay/firma, and the log controller uses tcVkn/dilekceNo. The account-codes controller should use the same firm-and-year naming as the rest. Otherwise readers can't tell what is actually passed to the target session.

In the account-codes controller, both Veri and the save action take the workspace tuple from Alan() as (CalismaAlani, string kod, int yil) and pass kod and yil to _hedef.Ac. The name kod is a poor choice. That action already deals with account codes ("Boş kod serbesttir", the Kod field of detay tuples, the trimming comment), so a local called kod for the firm identifier invites confusion with the account code being validated. In the sibling controllers the same tuple position is called veritabani or ay, which disagrees again.

I'll rename the local to firma in both actions, matching the (firma, yil) naming that the stock-mapping, chart-of-accounts and log controllers are moving to. This is a rename only: the values, their order into _hedef.Ac, the try blocks and the validation are untouched, so behaviour should not change. The header comments in those other files that describe the tuple need the same wording update. Existing tests for Veri and the save path should pass unchanged. A check worth keeping is that _hedef.Ac still receives the workspace's firm and year in that order.